The margin funding reports do not honour the POA date. LD_MarginFundingriskfactor and LD_MarginFundingBreakup accept tdPoadate, but they count stock held up to the as-on date no matter what it is set to. When a POA date is given, both reports should count only the stock held on that date. Prices should still come from the as-on date. With no POA date, they should work as they do now. Separately, Manualposition mixes in trades and last rates from segments other than cash. Its holdings and credit values should come from the cash (CM) segment only.

Today LD_MarginFundingriskfactor works out asOf with FirstDate(tdStartdate, tdTransactiondate) and passes only the firm filter, exchange filter, asOf and haircut to RiskFactorRows, so tdPoadate goes nowhere. LD_MarginFundingBreakup puts HoldingsSql in front of its own select and binds a single :asof. Net quantities and last rates are then cut off at the same date. A user who gives a POA date to see what was actually held in the pool on that day gets the as-on holdings anyway.

For the risk factor I will pass the holding date into RiskFactorRows as FirstDate(tdPoadate, asOf). When no POA date is given it falls back to the as-on date, so current callers see no change. RiskFactorRows probably needs a new parameter for this date, and its other callers in the file need a look. The slot before it I leave as null so their behaviour stays the same. Inside the method, the holding cut-off should switch to the POA date while the rate lookup stays on asOf.

For the breakup I want to avoid copying HoldingsSql just to change one condition. Only the position filter, the text "t.tradedate <= :asof", should move to a new :poa parameter. The price CTE should stay on :asof, so that stock held on the POA date is still valued at the as-on rate. A targeted Replace on that exact string does this, provided the price part of HoldingsSql does not use the same text. I need to check that. The weak point is that the Replace fails silently: if someone later rewrites that condition in HoldingsSql, the POA date quietly stops working. The test has to catch that. :poa is bound to FirstDate(tdPoadate, tdStartdate), and :asof keeps its value.

Manualposition has a different problem. Both the holding sum and the last-rate subquery read every row in trades. Derivative rows can then inflate quantities, and a futures or options rate can end up pricing a cash holding. I will limit both to segment = 'CM'. The neighbouring MTF and funding queries elsewhere are getting the same cash-only filter on their last-rate lookups, so the rule should be the same everywhere. The doc comment should say "cash holding" and "cash segment's last rate" so callers know. The ledger and clientmaster filters stay as they are.

There are some edge cases. If tdPoadate is left unset, the FirstDate fallback has to treat it as empty, the same way FirstDate already treats tdStartdate. If the POA date is after the as-on date, holdings include trades after the as-on date. That follows from the input and I will not clamp it. A client with no stock on the POA date still has a ledger balance, so the risk factor row should remain with a stock value of 0 rather than disappear. The breakup has no rows for that client, and the result comes back null.

A test should run the existing scenario with tdPoadate set to the day before any trade. The breakup for client X1 should then return no table. The risk factor row for X1 should show stockvalue 0. The existing 45300 stockafterhaircut assertion with no POA date should still pass, which shows the fallback works. For Manualposition, a test with a non-CM trade on the same scrip would show that it changes neither the quantity nor the rate used.